The secondary y-axis on the right of the financial chart shows absurdly huge currency labels with a "K" suffix, because values are multiplied by an enormous factor. The labels should show values in thousands so the volume axis is readable next to the price axis.

Right now yAxis1 sits at AxisLabelsLocation.OutsideRight, apart from the price labels on the left. Its FormatLabel handler formats the value with "{0:C0} K" after multiplying info.Value by 100000000000000. The "K" suffix says the label means thousands, so the number shown should be the raw value scaled down by 1000. Multiplying by a huge constant gives meaningless, enormous labels that also take up horizontal space. The fix is to divide by 1000 so the label matches its suffix.

I keep the cast to double and the C0 format as they are. C0 rounds to whole units, so values under 500 will read as zero K. That is acceptable for what is probably a volume axis. A quick check should confirm that a value of 250000 renders as roughly $250 K in the current culture. The price series and the left axis are untouched.